The plugin needs to build against a newer MQTTnet release, and it currently does not. In that release the logging event-args and log-level types now live under the Diagnostics.Logger namespace, and the old client namespace is no longer used. Broker log messages must still reach the plugin's log, with each MQTTnet level going to the matching HomeSeer log level as it does today.

Right now MqttBrokerLoggingEventHandler takes an MQTTnet.Diagnostics.MqttNetLogMessagePublishedEventArgs and switches on MQTTnet.Diagnostics.MqttNetLogLevel values. Verbose goes to LogDebug, Info to LogInfo, Warning to LogWarning and Error to LogError. Any other level is dropped. With the newer MQTTnet these types sit under MQTTnet.Diagnostics.Logger, so the fully qualified names no longer resolve. I keep the fully qualified form and only insert the Logger segment. A using directive for MQTTnet.Diagnostics.Logger might clash with the plugin's own Logger class, which the handler calls as Logger.LogDebug and the rest. That is probably why the names were fully qualified in the first place. Nothing in this file still needs the MQTTnet.Client using, so I drop it; MQTTnet.Protocol stays.

The level mapping and the existing comment stay as they are. Verbose still maps to Debug, and the try block around it is unchanged. The broker wiring that subscribes this handler, plus the MqttBroker and Zigbee2MqttNet code, probably needs the same namespace updates, and I still need to check them. The composite-expose mapping elsewhere is also gaining UpdateFeatureValues, which is a separate concern. A test should confirm the project builds and that a broker message at each of the four levels lands at the matching logger level.